The Citrix communication code drags in references to the ReportItem libraries and System.Web.UI.WebControls that it does not need. A Citrix API call that succeeds without returning content also has no way to be represented as a result. The file should compile without those assemblies, and content-less successes need a clean result object.

Right now the Citrix namespace file imports ReportItem, ReportItem.Databridge, a static import of ReportItem.cReportItem, LORDALIX.ReportItem and System.Web.UI.WebControls. That ties the module to those assemblies even though, as far as I can tell, nothing here uses them. The same cleanup is going on in other files, which are dropping Microsoft.Web.Administration and the WebParts import. I'll remove these usings. Then I need to build, because if any identifier in this file does resolve through them, it will fail at that point.

cCitrixApiResultBase has a Result that defaults to null, and a constructor that reads each property in its own try block. Adding a public parameterless constructor gives an empty result for requests that succeed without returning content. Result then stays null and no parsing runs. Callers have to treat a null Result as success, not failure. A test should build the empty result, check that Result is null, and make sure nothing throws.